Several game tests make a zombie spawn by hand: they zero `p.spawnCooldown`, set `p.undergroundZombies`, wait a frame, then read `p.zombieScripts[0]`. Other tests repeat the same move-past-level-end steps. This copy-paste is brittle, hard to read, and assumes the first pooled zombie spawns. The tests should read as intent, "spawn a walking or underground zombie", and behave the same everywhere.

Today each zombie test forces a spawn by hand. It sets `spawnCooldown` to 0, sets `undergroundZombies` to -1 for a walker or 2 for a riser, waits zero time, and then reads `zombieScripts[0]`. Only the first test sets the cooldown back to 1000 afterwards, so the other tests leave the spawner free to fire again later. Reading index 0 is also wrong whenever `nextZombie` is not 0. The pool-reuse check resets `nextZombie` and waits, but it never checks which zombie actually spawned.

I'll add a helper to the shared `GameTest` base, `Spawn(bool underground)`. It reads `zombieScripts[nextZombie]` before waiting, sets the two fields, waits, and then sets the cooldown to 1000 so no extra spawn slips in. Reading the slot before the wait means the helper returns the zombie that was put in play, not an index guessed afterwards. The reuse test can then assert that `Spawn(false)` returns the same `z`, which pins down that the pool hands back the dead zombie. The helper also needs to cover `NewGameTests`. The repeated level-end crossing in `StoreTests` and `LevelTests` gets the same treatment, through a helper that also returns the x position that `LevelTests` needs.